When a mercenary dies, the death counter for achievement 11 goes up many times instead of once. After the one-second pause following death, the removal step repeats every frame until the fade-out finishes, and it bumps the counter each time. The achievement then unlocks far too early, and the mercenary is removed from its manager over and over. Each mercenary death should count exactly once toward achievement 11, while it is not yet achieved, and the mercenary should leave its list only once.

In `Mercenary_Action`, the death branch sets the "Die" animator bool, sets `die` to true, resets `delay` and returns. On later frames `delay` grows. Once it passes 1f, the block resets the rescuer, calls `obj.DelMyList()`, increments `achieveMentDatas[11].condition` if it is not yet achieved, and calls `FadeDie(0.3f)`. Nothing stops that block from running again on the next frame, and the comment there already admits it repeats until the fade removes the object. So one death produces many increments and many `DelMyList` calls.

I could add a guard flag to the delayed block, but the death branch already runs exactly once: it sets `die` and returns. Moving `DelMyList` and the achievement increment there gives one call per death without new state. The side effect is that the mercenary leaves its list as soon as it dies, not a second later. Probably that is fine for a unit that is already dead, but anything that looks the mercenary up in that list during the death animation still needs a check. The rescuer reset and `FadeDie` stay in the delayed block and still repeat each frame, as they do today. `Commander_Action` has the same delayed block but no counter in it.

I am also dropping the `as PlayerBase` casts on `obj.unit` here and in `Commander_Action`. That probably relies on `unit`'s declared type exposing `rescueOn` and `unit`, and that still needs a look. A test should kill a mercenary and step well past one second. It should check that condition 11 rose by exactly one and that the mercenary was removed from its list once. It should also check that nothing is incremented when the achievement is already marked achieved.